In the password recovery window, both requesting a Telegram code and submitting the new password let some failures escape unhandled. An HTTP timeout or a server response that is not valid JSON can crash the window. Instead, it should show a clear error message, so the user can retry.

Right now both handlers in PasswordRecoveryWindow catch only HttpRequestException. HttpClient reports a timeout as TaskCanceledException, not as an HTTP error. Reading a malformed or unexpected body through the System.Net.Http.Json helpers throws JsonException. Neither is caught, so they escape the async handler and probably bring the app down. For timeouts I widen the existing catch with a `when` filter so it also takes TaskCanceledException. That keeps the same "Сервер недоступен." text, because to the user a timeout looks the same as an unreachable server. I could catch Exception outright, but that would hide real bugs, so I list the exact types, as MainWindow does.

A bad payload is different. The server answered, so I add a separate JsonException catch with a message for each action: "Не удалось запросить код." and "Не удалось изменить пароль." In the request path, the finally block still runs for both new catches. MainWindow gets the same two types added to its filter. Tests should check that a timed-out request and a garbage response body each show the right text, and in the reset path that DialogResult stays unset.